Each animal script has the same block that turns a hunt entry's tuning values and the manual difficulty setting into speed and turn timings. In every script the three working locals of that block have different throwaway names (r/hiza/zs in the duck, z/v/pp, v_ef/v_o/v_z, x/a/b elsewhere). That makes it hard to compare the scripts side by side or spot where one behaves differently on purpose. I want every script to use the same clear names for the difficulty multiplier, the raw table value and the scaled, capped result, with no change in behaviour.

In the duck setup the block first computes r as Ana.man_zorluk plus 0.5. For each tuning field of Ana.levs[level].avlar[index] it reads the raw value into hiza, multiplies by r into zs, and caps zs at 1. It then derives hiz_min_t, hiz_min, rot_min_t, roty_sertlik, roty_genis_min, rot_genis_min and zor_x from zs. The exception is rot_o, which goes straight from hiza into rot_denge_o without scaling or capping. The other animal scripts run the same sequence under other names: z/v/pp, v_ef/v_o/v_z, and in boar_sc x/a/b.

Nothing here is wrong numerically. The problem is that the names carry no meaning and differ in every file. A reader has to work out again in each script which local is the multiplier, which is the raw value and which is the clamped result. Spotting a real difference, such as boar_sc's 0.4f speed base and 1.6f turn interval against the duck's 0.6f and 0.5f, is harder than it needs to be. I'll settle on carpan for the multiplier, ham for the raw table value and oran for the scaled, capped ratio, and apply them in every script.

I could pull the read-scale-cap step into a shared helper, since the code clearly repeats it. But that is a structural change across scripts with different constants and layouts, and it would mix a behaviour-sensitive refactor into what should be a pure rename. I could also harmonise boar_sc's constants with the others, but those differences may be deliberate tuning, and changing them would alter gameplay. So this stays a rename only. Each script keeps its own formulas, constants and comment style.

The rot_o case needs care. It must keep using ham directly in rot_denge_o = 0.1f + 0.8f * (1f - ham), not oran. Otherwise a value that is unclamped today, one that can push the result below 0.1 for inputs above 1, would quietly start being scaled and capped. I also need to keep the order of reads intact, so ham is reassigned before each use and oran is never read stale. The cap stays at exactly "greater than 1 becomes 1", with no lower bound, so negative table values still pass through as they do now.

The comments matter as much as the code. Several explain the ranges in terms of zs, pp, v_z or b: the worked example in the duck, the "zs 0 gives 0.2" note on roty_sertlik, boar_sc's "Example with b = 0.5" lines. Each must switch to the new name, or it will point at a variable that no longer exists. The other scripts change in the same way, and the remaining animal scripts probably need the same pass. I'll check each one for the pattern rather than assume the set is complete.

Since behaviour should be identical, a test should pin the derived fields for fixed inputs before and after. For the duck, man_zorluk 0.5 with hiz_p 0.6 should still give a ratio of 0.6, hiz_min_t 1.3 s and hiz_max_t 5.2 s. A value large enough to hit the cap should give the cap's result. rot_o above 1 should still give rot_denge_o below 0.1. Repeating this for one animal with different constants, such as boar_sc, would catch an accidental slip while renaming there.